Several comments in the secondary-analysis alignment code point at internal tracker numbers, such as "see 1704 and 1589" and "See 1198 for specifics on MapQ code". Outside readers cannot follow these references. The comments should keep explaining what the code does without relying on tracker IDs. The same cleanup is being done in related files, so it should be consistent across them. Behaviour must not change.

In this file, four comments carry bare ticket numbers. Two are in the single-end and paired-end read loops, where each read's last base is chopped before alignment and the comments say "see 1704 and 1589". The other two sit above the special MapQ handling for paired reads, one after each ExchangeMateInfo call, and say "See 1198 for specifics on MapQ code". To anyone without access to that tracker these are dead pointers. The trimming comments still describe the code well once the reference is gone, so I keep their text and drop only the numbers. The MapQ pointer lines say nothing apart from the reference, so I delete them completely. The descriptive MapQ comment above each one stays as it is.

I considered replacing the references with written explanations of why the last base is chopped or how MapQ is derived. I can't do that honestly without the ticket contents, and it would be a bigger job than this cleanup. Nothing functional changes: the chopLength and mate2ChopLength handling, the Substring calls on Bases and Qualities, and the properPair branches all stay the same. No test is needed beyond confirming the project still builds. Other files are getting the same treatment (Isis-2568, RN-425, TST-203, TST-851, TST-917), and a final search for any remaining tracker-style references is worth doing.